The save-migration code is hard to trust because its names and indices say the wrong things. The boolean passed to a planet's init as its unlocked state is named as if it meant "locked". The ad counter is named as if it counted ad rewards. Flags and planets are reached through bare numbers, and one comment names the wrong enum. The aim is for anyone reading or editing a migration to see at a glance which flag or planet is touched and what each value means. The migrated saves must come out exactly as they do now.

The update routines work, but they read badly. UpdateTo9 builds the Moon's DataPlanet with a variable named moonLocked. It passes that to Init and logs it after the words "is unlocked?". The value is false, so the log and the call both treat it as the unlocked state, and the name says the opposite. UpdateTo11 has the same problem with marsLocked. The ad migration reads GameStatType.ADS_WATCHED into oldNumAdRewardsWatched. That stat counts ads watched, not rewards. Several places then use the count to compare against 272 and to work out how many ads are left over, and the wrong name muddies that arithmetic.

The larger risk is the bare indices. gameSave.flags[13] is set when the player has watched 10 or more ads. The only hint of what it means is a comment that admits it uses a raw flag index. In the unlock check, planetData[0] and GetPlanetDef(0) stand for the first planet without saying which one. The GameSave constructor does the same with flags[14]. If FlagType is ever reordered, these numbers will quietly point at the wrong flag. I want each index to come from the enum, cast to int, as the existing loops already do with FlagType._COUNT and TutorialType._COUNT.

So I will rename moonLocked to moonUnlocked and marsLocked to marsUnlocked, keeping the values false. I will rename oldNumAdRewardsWatched to oldNumAdsWatched. I will replace flags[13] with the FlagType member SUBMIT_BULK_ADS_WATCHED_ANALYTICS, and planet index 0 with PlanetDefType.THE_GRASSLANDS. The comment above the flag check drops the part about the raw index and keeps the note that the flag is set whether or not any surplus was applied. In AddNewFlagTypes the comment names SaveDataType, but the loop runs against FlagType, so I will fix the comment. I will also rename the loop variable to flagSaveDataIndex. Both growth loops cast the list's Count to int, and Count is already an int, so I will drop those casts. I considered hiding the indexing behind a helper on GameSave. That would be a bigger change than this cleanup needs, and casting the enum is already the pattern in this code.

The edge case that matters is the enum ordinals. This is only a refactor if SUBMIT_BULK_ADS_WATCHED_ANALYTICS has the value 13 and THE_GRASSLANDS has the value 0. Otherwise old saves would migrate into a different flag or read a different planet's progress. I need to check FlagType and PlanetDefType before relying on them. The Mars code keeps indexForMars = 2 and still assumes planetData holds exactly two planets. The Moon code still assumes it is appended at index 1. I will leave those assumptions as they are, because they describe save layout and not enum identity.

The same cleanup belongs in GameSave. Its flags[14] should use the FlagType member that maps to 14, SHOW_AD_REWARD_LIST_ITEMS, again only after checking the ordinal. The comment above the prestige stat reset says it resets skills, but the loop zeroes the current run's stats, so it needs correcting. The loop variables heroDefs/heroDef and cashStoreItemdDef deserve clearer names too. Anything else that indexes flags or planetData by number probably needs the same treatment and still needs a look.

Tests should pin down that behaviour is unchanged. They should assert that the two FlagType members are 13 and 14 and that THE_GRASSLANDS is 0. A save with 10 or more ads watched should get its analytics flag set after migration, and a save with 9 should not. UpdateTo9 and UpdateTo11 should still append the Moon and Mars with unlocked set to false. AddNewFlagTypes should pad a short flags list up to FlagType._COUNT.